In the factor list form, the names of the fields behind the search/filter strip and its buttons do not match what those controls do. The strip is called a generic toolbar. A button that applies the search is called "copy". The combo that filters by send status is called a sort-order combo. The column auto-size, column settings and mark buttons are called approve, close and settings. Some click handlers are misnamed as well. This makes the form hard to maintain and invites wrong edits. Every name should describe what its control does, and the form's behaviour must not change at all.

The form builds two strips. One holds the action buttons (`actionStrip`). The other holds the search box, the date pickers, the combos and a few buttons aligned to the right. That second strip is the field `toolBar`, and seven of its sixteen items have names that contradict their wiring. `copyButton` shows the search icon and is hooked to `RefreshFactorList`. `sortOrderCombo` drives the choice between `AppStaticExpressions.NotSent` and `Sent` in the query. `approveButton` calls `AutoSizeColumns`. `closeButton` carries the settings icon and calls `ShowSettingsAndReload`, which opens a `ColumnTextFilter` dialog. `SettingsButton` has the star icon and calls `MarkSelectedFactor`. `searchButton` actually clears the search through `OnClearSearchClick`. `ToggleFilterButton` runs `ToggleFilterStrip`, but that handler shows and hides `actionStrip`, not a filter strip.

I want a pure rename, so every name matches the behaviour I can read in the handlers. The new names are `searchFilterStrip`, `applySearchButton`, `sendStatusComboBox`, `clearSearchButton`, `toggleActionStripButton`, `autoSizeColumnsButton`, `columnSettingsButton` and `markButton`. The handlers become `ApplySearchFilter`, `ToggleActionStrip` and `ShowColumnSettings`. I considered leaving the fields alone and adding comments, but the misleading names appear all over the other partial files: in the enable/disable chains, the visibility toggle after `SearchCount`, and the `SelectedIndex` checks. Comments at each site would drift. Renaming the field is the only fix that holds everywhere.

Nothing visible may move. The order in `Items.AddRange` stays the same, and so do `Location`, `Size`, `TabIndex`, the alignments, images, `Visible = false` defaults and `markButton.Enabled = false`. The encoded `Name` and `Text` string-table lookups stay exactly as they are. Because of that, the runtime `Name` of each item does not change, and anything that finds items by name at runtime is probably unaffected. Whether anything reaches these fields by reflection using the C# field name still needs a look.

Besides the designer body, I have to update several other places. These are the field declarations, the `SelectedIndex = 0` initialisation, the send-status branches in the query builder, the `applySearchButton`/`dateLabel` visibility switch, and the selection handler that enables and disables `markButton` along with the other buttons. The same goes for both reload paths that reset those buttons to disabled, and for `ToggleActionStrip`, which swaps between the `up_1_16` and `down_1_16` images. The method behind `RefreshFactorList` has to become `ApplySearchFilter` where it is defined. The compiler will flag any site I miss. I also want to fix two comments while I am in these files. The reload comment claims all toolbar buttons are disabled, but only the selection-dependent ones are. The mark handler's comment calls image index 0 a lock icon, but it is the "star" image added to `iconList`. I will note there that the list load sets the star from DocPart2, which means the icon only tracks the flipped flag if the two already matched. That deserves its own look, outside this rename.

Edge cases are few because the logic does not change. Still, a mistake in the event wiring would be silent in one way: attaching `+=` to the wrong handler would compile but swap behaviour. So I pair each button with its handler carefully. Apply search goes to the search filter, clear goes to `OnClearSearchClick`, the toggle goes to the action strip, autosize goes to `AutoSizeColumns`, settings go to the column dialog, and mark goes to `MarkSelectedFactor`.

A test should open the form and confirm these behaviours are unchanged. The send-status combo defaults to index 0, and indexes 1 and 2 still add the not-sent and sent filters. The mark button starts disabled, becomes enabled on selection and is disabled again after a reload. The toggle button hides and shows `actionStrip` and flips its image each time. The apply-search button and its label appear only when the loaded item count exceeds a positive `SearchCount`.